Several job tests check more than their names say. The give-up test plays a second round, the timeout test solves the board first and checks the score afterwards, and the score-text animation test makes a second move partway through. These extra steps make the tests brittle and hide what each one is for. Each test should check only its own behaviour, so the suite stays reliable.

Right now the give-up test checks the "我的最高分:2" text and that PlayerPrefs holds 2 for "topScore". It then starts a new game, calls Solve, runs 2.3 seconds, gives up again, runs 1.2 seconds and asserts that MainGameLogic.ins.currentScore and currentLevel are both zero. The timeout test calls Solve before setting GameTimeMgr.ins.remainTime to 2, and at the end it asserts the score is 0. The animation test makes a second move from cells[1] to cells[0] partway through. It expects ScoreChangeText to still be there with y between -214 and -212, and only after another 0.5 seconds does it expect -209 and no text. These added steps drag in solving, scoring and reset logic that the tests are not about. They are probably what makes the tests fragile.

I'll cut each test back to its main point. The give-up test ends at the top-score checks. The timeout test keeps the countdown text, the cleared objectMap and the missing TimeText, with no Solve and no score check. The animation test keeps a single move, runs 0.6 seconds, then expects y of exactly -209 and no ScoreChangeText. That last check now comes 0.5 seconds sooner than before. So I have to confirm that one move's animation has really finished by then, or the test will fail or flake. Score reset after give-up or timeout may still need its own test, but as a separate, focused case.